The PropertyChanged event accessors in NreAPI are hard to read. Every delegate is cast through object on its way into Delegate.Combine or Delegate.Remove, and back again on the way out. The accessors should be written in plain, idiomatic C# so they are easier to maintain, with subscribe and unsubscribe behaving exactly as they do now.

The add and remove accessors for PropertyChanged are marked MethodImplOptions.Synchronized. They assign propertyChanged the result of Delegate.Combine or Delegate.Remove. Before each call, the field and the incoming value are cast to object and then to Delegate, and the result goes through object again before the final cast to PropertyChangedEventHandler. The casts via object do nothing. A PropertyChangedEventHandler converts to Delegate implicitly, and Delegate converts to the handler type with one explicit cast. I'll keep only the single outer cast and pass the field and value straight in.

I'm keeping the explicit accessors and the Synchronized attribute rather than switching to a field-like event. That way the locking stays as it is. Null handling doesn't change, because Combine and Remove still get the same arguments. The same cleanup belongs on the PropertyChanged and CollectionChanged accessors in the other NreAPI file. A test should check that subscribing twice, unsubscribing once, and removing the last handler still raise the expected calls.